The launch test only checks that a hand-written launch file, placed in a separate ".tools" folder next to the catalogue, opens the main window on its category. Nothing checks that the app's own create command saves such a file. The test should create the launch file through the main window and prove that the saved file opens the right category.

Today the test writes "games\n" into a .stgm file under dir + ".tools" itself, then starts a Shell with that file and expects tcMain.SelectedTab to be tiGame. It then checks the "\\files" switch the same way. That proves a launch file is read, but not that the app writes one. So I'll start the shell and click buttonItem7 on frmMain. I'll wait for DialogForm, set sfdCreate.fileNameComboBox.Text to a path inside the catalogue, and press sfdCreate.openSaveButton. The saved file then feeds the existing launch check, so creating and opening the file are tested together.

Driving the dialog needs a change in the Driver path lookup. It calls GetType().GetMember(name, All), and that probably misses private fields declared on a base class, such as the dialog's inner controls. Falling back to Controls.Find is no help for non-control members. I'll walk BaseType with DeclaredOnly until a member is found. The save may finish after the click, so I'll poll for the file up to 50 times at 100 ms. I'll compare the trimmed content to "games" so a trailing newline doesn't matter.